The scale weight test can hang forever. If the Python scale stub never creates its port file, or a stale port file from an earlier run is still there, the test either spins endlessly or starts too early. It should always start from a clean state and fail within a bounded time instead of blocking the test run.

The test `WeightIsReadFromTheScaleAndAnsweredFormatted` launches the scale stub with python3, passing `_scalePort` and a weight. It starts the `TestService` and then loops on `File.Exists(_scalePort)` with no limit. If the script path is wrong or the stub crashes, that loop never ends and the whole suite hangs. A leftover port file from a previous run is a separate problem: the wait passes immediately, before the stub is actually listening.

I'll delete `_scalePort` before starting the process, so the existence check really means this run's stub is up. `File.Delete` doesn't throw when the file is missing, so a clean first run is fine. I'll also cap the wait at 50 sleeps of 100 ms. Once the cap is hit, the test goes on to the `GET WEIGHT` request and fails there, instead of hanging. I'm keeping the polling approach rather than adding a file watcher or a handshake with the stub, because it is the smallest change.